When a tab drag ends, the cursor is forced to a plain arrow and stays there. Hovering text fields or splitters afterwards no longer shows their own cursors. Ending a drag should give the cursor back to whatever the controls under it request.

While dragging, the code sets Mouse.OverrideCursor to Cursors.No whenever the pointer leaves the drop area. When the drag finishes, the cleanup block hides the drag arrow, clears mIsInDropArea and mDragStarted, and nulls the tab collection and dragged elements. It also sets Mouse.OverrideCursor to Cursors.Arrow. An override set to a real cursor stays in force for the whole application until someone clears it, so every element's own cursor is hidden from then on. That is the bug. Assigning Arrow was meant to undo "no drop", but it just replaces one override with another.

Setting Mouse.OverrideCursor to null in that cleanup hands cursor choice back to the elements under the pointer. I also need to update the comment near the Cursors.No assignment, which says the arrow is restored. A test should finish a drag outside the drop area and check that Mouse.OverrideCursor is null afterwards.